When a sub-HO user signs in with more than one sub-branch, or with a family filter across several families, the lists built from their sub-branch array come out wrong. They should return records for every sub-branch or family assigned to them, and nothing else. Today the generated SQL condition is malformed, so these users do not get a correct view of their own branches.

In the loop over gaSubbranchho, I start from StringTable.GetString(340) and wrap each code in quotes. Between codes I add StringTable.GetString(391). When the next entry is blank, I append "''" and stop. That blank-entry branch puts two single quotes straight after the closing quote of the last code, which breaks the SQL literal. The gaSubbranchcode loop for the family filter ends the same way. I'm moving to explicit comparisons. Each code becomes " AX.CR_BRANCH_CODE = '<code>'", and the group closes with ")" when the blank entry is reached. This matches one of the other filter builders, which now joins OR'ed terms inside " and (" instead of building an IN list. For that to hold, GetString(340) has to open the parenthesis and GetString(391) has to act as an OR joiner, so I still need to check both strings. The gaSubbranchcode loop's per-code prefix also needs a look, so it pairs with the new ")".

On edge cases: the closing ")" is only added when a blank entry follows. An array with no trailing blank would leave the group open. That branch is also only taken when gaSubbranchho.Length is 75 or less, or gnIndividuallogin is 1. Tests should cover a sub-HO session with two sub-branches plus a trailing blank entry. They should also cover the same session with gnFamilyfilter set, and confirm that only the matching rows come back in each case.